When a tip is shown on the full page instead of the small message tip, the callback the caller passes is silently dropped, so follow-up logic never runs. The caller's callback should run when the tip page closes, exactly as it does for the small tip.

Both CTMessageManager paths check the tip's display style. The small-tip branch hands callBack to MessageTip.inst.Show. The page branch calls Page_Tips.inst.SetDataAndShow with only the text, so the callback is lost. Page_Tips has no way to take a callback, so I need to give SetDataAndShow an optional Action and forward callBack in both branches. The second branch keeps passing the raw desc key, because the page translates it itself.

The tricky part is that a tip requested while the page is already open only replaces the text. If I stored just the latest callback, the earlier caller's callback would never fire. So I combine them and run them all once when the page hides. The stored delegate has to be cleared before it runs, so a re-entrant show inside a callback starts fresh. I'll run it through UtilsEvent.Excute, which probably null-checks. A test should show two tips back to back, close the page once, and check that both callbacks run exactly once. It should also check that a null callback is harmless.